The heating components StatischesThermostatventil, Rücklaufverschraubung, Strangregulierventil and similar ones declare IBauteilMitDatanormLink but do not expose a Datanorm link in the shape that interface now expects. Article-linking code cannot read or set their linked Datanorm article. Each of them should expose its designed article as its Datanorm link.

StatischesThermostatventil lists IBauteilMitDatanormLink among its interfaces. The component already tracks its chosen article through AusgelegterArtikel. What the interface now wants is probably a read/write DatanormLink property of type Talrovel.Common.Domaintypes.DatanormLink. The class has a separate _thermostatKopf field, also a DatanormLink, but that one belongs to the thermostat head, not to the valve body. I will not hang the link off it. The valve's own article is AusgelegterArtikel, so the simplest correct member is a property that reads and writes AusgelegterArtikel directly. That keeps one source of truth instead of a second stored field that could drift out of sync.

The same one-line property goes onto the other heating components that take this interface: the mixer, the termination base class, Rücklaufverschraubung, Strangregulierventil and the flow regulator, and also onto the distributor and the hydraulic separator, which do not list it. I write the type fully qualified to avoid any clash with a same-named type brought in by a using. A test should check that setting DatanormLink changes AusgelegterArtikel, and that reading it returns AusgelegterArtikel, including a null value.